When I move a printer back to the unselected list in the options dialog and press OK, its stored settings are removed, but the printer can stay paused by its poller. Jobs then never print. Removing a printer from monitoring should leave it resumed and printing normally.

Right now, on OK, the code walks the subkeys under the PaperSaver printers registry key. For each entry whose "Printer" matches an item in lstStampantiFuori, it deletes that subkey. It calls ControlResume only when PrintDirectly is "1", and even then it does so on a fresh CPrinterInfo without ever setting DeviceName. So it is unclear which printer, if any, actually gets resumed. A printer that the poller paused therefore stays paused once we stop managing it.

The fix is to resume every printer being removed, with no check on PrintDirectly, since the poller may have paused it either way. I set pr.DeviceName to the matched name before calling ControlResume, and only then delete the subkey. Resuming a printer that is not paused should probably be harmless, but that still needs a look. The test helper Opzioni needs to accept a list of printers so a test can start with two printers. The test should move Coda2 left and press OK, then check that only Coda1 stays in cbxStampanti, that Coda2 is no longer paused, and that a job sent to Coda2 completes.